The player-access helper has naming that reads poorly. ClientIds spells out a fully qualified IReadOnlyList type, and its shared buffer has a name that is too generic to show it holds only live bodies. This should read cleanly, with no change in behaviour, as part of a readability pass.

ClientIds refreshes the cache for the given time. It then clears a static shared list and fills it with the keys of ByClient whose identity passes Alive, and returns that list. The comment already warns that each call refills the same list, so callers must not keep it. The return type is written as System.Collections.Generic.IReadOnlyList even though the file already uses KeyValuePair and List unqualified, so the generic namespace is probably imported and the short name will resolve. The field is called Ids, which hides that it holds only clients whose body is alive. I am renaming it to LiveIds.

I am keeping the shared-buffer design rather than returning a fresh list. Changing allocation behaviour is not the goal here, and the existing comment still describes the contract accurately. The field is private, so only code inside PlayerAccess can use it and nothing outside the class needs updating. There is no behavioural change to test. It only has to compile, and existing callers of ClientIds should see the same contents as before.